This site-posting client no longer builds against the current shared helper library. Calls that post forms, upload images or pull a substring out of a page reply still use the old calling form for their result argument. Several using directives also name namespaces the project no longer relies on. Login, error-message extraction and listing submission for this site should build and work as before: detect login and account expiry, surface the alert text on failure, and recognise a successful post. The same mismatch affects the other site clients, and they should all be brought in line together.

This class logs in by posting the login form through PostHelper.PostForm, then reads the expiry date from the reply with CrawlHelper.TrySubString after the "期日：" marker. It pulls error text out of alert('…'), alert("…") or 'msg':'…' fragments, one after another, and submits a listing with PostHelper.UploadImages. If the reply asks it to pick an area ("请选择区域和地段"), it resubmits once. Success is detected by "发布成功" or a result.aspx redirect, which it follows through TrySubString on "location.href = '". Every one of these helpers hands its result back through an out parameter.

The helpers now take those result arguments by ref, so every call site with out fails to build. The same shift appears in the other site clients for PostForm, UploadData and TrySubString. Some of those clients also need the HouseDataSubType values they use updated to the current names. I could wrap the helpers locally to keep the out form, but that would put a shim in every client and split the calling style across the project. Matching the helpers' current signatures is the direct fix, and the logic around each call stays as it is.

The using directives for Openlab.Utils, House.Common and My58Project.Client.Plugin go as well. The other clients drop their extra Openlab usings in the same way. I still need to confirm that CrawlHelper, HouseGlobal, HousePostWebPage and the other types this file uses resolve through Openlab.Utils.Html, System.Web or the HouseClient namespace. If any of them lived only in a removed namespace, the build will say so.

Passing by ref requires each variable to be definitely assigned before the call. exipreTimeString, msgError, temp and curTmpUrl are all set to null first, so they are fine. For body in the login method and imageBody in the image step, the declarations sit above the calls, and I need to check that each starts as null or a real value. The body used for listing submission already holds earlier page content, which is allowed.

The subtler case is what the helpers do on failure. With out they had to assign something. With ref they might leave the variable alone. In the error chain this does no harm, because msgError begins as null and each later attempt runs only while it is still empty. The risk is in the submission path. If UploadImages fails without writing body, body still holds the previous reply. The "请选择区域和地段" check and the success checks would then read stale text. In the worst case the retry would see the same prompt again, or an earlier page that happened to contain "发布成功" would be taken for success. I need to check how PostHelper treats the ref argument when a request fails. Clearing body before each post would remove that doubt, but first I want to know whether the helper already overwrites it.

Building the project is the first check. Beyond that, a test should give the login path a reply that contains "期日：" followed by a date and a space, and pin down the expiry comparison against HouseGlobal.SrvDateTime. It should feed GetErrorMsg replies with each of the three alert or msg forms and confirm the first match wins. It should run a submission reply that carries a result.aspx location.href through to the followed URL, and cover a failed request to see what body holds afterwards.